The shipping-settings form for courier templates no longer compiles against the current shipping project. Its references to the courier view controls (PPL, DHL, UPS, GLS, FedEx, InPost, DPD, PEKAES, Ruch, Czechlogistik, AllegroOne, the remarks control and the parcel dialog) do not resolve. It also uses a courier enum member, a parcel-dialog constructor and a courier-type lookup call that no longer match the code they call. The form should build again and keep the same behaviour: the same tabs for each courier, the same DPD order-type handoff, and the same notes and parcel editing.

The form builds a list of view controls in vrcViews according to vrcCourier, then turns each control into an XtraTabPage. It writes every one of those controls as View.PPL.UC_ShipmentDetailsPPL, View.DPD.Interface.I_ShipmentDataDPD, View.Shipment.View.UC_ShipmentRemarks and so on. That code sits inside the namespace Shipping.Administration.ShippingSettings. C# resolves a leading View by walking outward through the enclosing namespaces. If anything called View exists under Shipping.Administration, probably after a namespace reshuffle, the compiler binds to it and then fails on .PPL, .DPD and the rest. The controls actually live under Shipping.View, which is also the namespace two of the other files here declare.

I could add a using alias, or a using for Shipping.View. A plain using does not help, because lookup through the enclosing namespaces still finds the nearer View first. An alias would hide the intent. Writing Shipping.View.… at every site is longer but unambiguous, and it keeps each line self-explanatory. The same qualification applies to the type checks and casts: the DPD order-type lookup, the unsubscribe loop for I_ServicesDPD, the I_ShipmentRemarks tab naming, the notes lookup by the name "UC_ShipmentRemarks", AddNotesTab, and the Frm_Parcel dialog. Those are pure name changes, so nothing about event wiring or tab order should shift.

Three spots are not just naming. First, Frm_Parcel is opened with the named arguments onlyWithCheckBox and Visibility. The constructor the project has now probably does not take those parameter names, so I need to check its current signature and pass the flag it expects as a fourth positional argument. I must keep the flag's meaning true. Second, GetCourierTypes is called with no arguments when the parcel type is DefaultTemplate. It now probably requires a flag, and I need to confirm what passing true means for which couriers appear in bsCourierType. Third, the branch that adds UC_ServicesRuch compares against ECourierType.GlsPl. The other files use members like FedEx, InPost and Ruch in that casing, and GlsPl probably no longer exists.

The enum replacement needs care. GLS is already tested earlier in the same else-if chain, where it logs in through Couriers.Cl_GLS and adds the three GLS controls. Any later comparison against GLS would therefore never be reached. The Ruch views would silently disappear from Ruch templates. Whatever member I use there has to be checked against the earlier branches so that the Ruch tab stays reachable.

Behaviour I want to leave untouched is the following. The GLS login still falls back to vrcShipment.Account.Id when sh_CourierAccountId has no value. The parcel edit still uses Single() on tb_cur_Parcel, which throws unless there is exactly one parcel. The notes cast still relies on a control named "UC_ShipmentRemarks", and if none exists the outer catch shows a warning. The DPD services control still reads the order type through this form via ShipmentDeliveryTypeChangeEvent. Other files are getting the same treatment (enum casing, stale usings), so the whole solution has to build together before anything can be judged.

A test should first pin down that the project compiles. Then, for each courier type, opening a template should produce the expected set of tabs: two for PPL Standard and CargoCall, one for PPL Business, three for GLS and PEKAES, two for FedEx and DPD. It should show the Ruch services tab for a Ruch template. A DPD template should report its order type from the data control to the services control. Saving should copy the notes back into sh_note. Opening the parcel dialog for a single-parcel template should behave as before. The default-template courier list should match what users expect to choose from.